Restarting a level always reloads the "Level1_v1" scene, no matter which level the cat is in. Restart should reload the level currently being played. Also, player2_face1 can keep a stale true value once Level1_v1.final_win_flag is set, showing the wrong state after a win.

The restart method hardcodes the scene name "Level1_v1" in its SceneManager.LoadScene call. The class already has a level_name value, so the hardcoded string ignores which level this script belongs to. I'll pass level_name instead. Its value probably comes from the Inspector or from earlier setup, and I still need to check that every scene sets it to the exact scene name. If it is empty or misspelled, LoadScene will fail.

The second issue comes from the comment about statics. They keep their values across a reload until Start and the first Update rewrite them. Right now player2_face1 is only ever set to true when final_win_flag is false. It is never cleared, so an old true value can survive past a win. I'll add the else branch so the flag is set explicitly in both cases and matches the stated intent.

A test should restart from a level other than Level1_v1 and confirm the same scene reloads. It should also confirm player2_face1 is false while final_win_flag is set.